Clips built in the scene setup code are recreated on every scene load. Real clips are assets that live for the whole launch. Scripts that add an animation event to a clip, such as the award animator, therefore never see what real reloads do. Events added by a script should persist across later loads of the scene, as they would with assets. A fresh launch should still start clean.

Right now Animate builds a new AnimationClip every time it runs, named after the GameObject, and adds the optional event. Anything a script attaches later, like OffBgAnimtor adding its AwardAnimatorEV event, disappears on the next load. So the duplicate-event problem a real shared asset would have can never show up here, and the guard against it that OffBgAnimtor now needs goes untested. I want one clip per name, kept for the launch. I'll use a static dictionary keyed by go.name: it returns the existing clip, or creates the clip and adds the optional event only on first creation. Keying by name assumes objects with the same name want the same clip, which is probably true for these scene objects, but I still need to check.

Because the cache is static, it has to be emptied where a launch starts. RegisterResources looks like that point, so I'll clear the cache there. Tests should check three things. Reloading a scene reuses the same clip. A script-added event survives the reload and is not duplicated. RegisterResources resets the cache.